For non-direct-binary MaxDiff exports, the .att label file written with the choice file ends with an extra "Anchor" entry that matches no column in the choice file. Labels should match the coded columns one for one, so estimation tools name each parameter correctly.

WriteAttributeFile writes one block per coded item: the label, a blank line, the label again, and two blank lines. It writes ItemCount blocks, or ItemCount - 1 under DirectBinary. For every other anchor method it then appends a further "Anchor" block. The comment near CodedParameterCount also claims those methods "add an anchor column". However, the else branch there is probably just itemcount, and the anchor is coded as the all-zero alternative. So the choice file has no anchor column, and the label file has one label too many. I could add a real anchor column to the choice file to match the labels, but that would change the coding and the parameter count. Dropping the stray label block is the correct fix.

The DirectBinary path keeps its ItemCount - 1 labels. I also need to rewrite both comments so they say the anchor has no column and no label. The test should use 3 items with DualResponse and Best-only responses. It should check that a coded row of the choice file holds three values, and that the non-blank lines of the .att file are exactly A, A, B, B, C, C, with no "Anchor".